The card item sets its trailer, live, playback, 360 and giant-screen tags by comparing against the nested enums `ContentItemVO.Status` and `ContentItemVO.CardContentType`. `ContentItemVO` is moving to plain integer status constants and type helpers, so the card must switch to the new model. It should keep showing the same tags and the same images as before.

Today the card shows `videoThumb` by default. It turns on `TrailerTag`, `LiveTag` or `BackSeeTag` by comparing `cardData.data.liveStatus` with `ContentItemVO.Status` members. It checks `cardData.type` against `CardContentType.Video360` and `CardContentType.GiantScreen` for the 360 and giant-screen tags. Live and giant-screen cards swap in `bigPic`. `ContentItemVO` is now a top-level class, no longer under `LorsaNex`. Its live status and type are ints: the new status reply carries `int liveStatus`, and the playback test builds items with `type = 11`. So I compare against the named int constants `LIVE_NOT_READY`, `LIVE_PLAYING` and `LIVE_PLAYBACK`. For the type checks I ask the item itself through `isVideo` and `isMovieOrMovieLibrarySeries`, so the card does not hard-code raw type numbers.

I still need to confirm that each new constant and predicate maps onto the old enum meaning. In particular, `isVideo` has to be the old 360-video notion and not every video type. Otherwise the 360 tag would spread to more cards. Other places that use the removed enums need the same update. A test should check that a card with each status and type shows the expected tag and the expected thumbnail or `bigPic`.